In the template loop-label handling, the HTML returned from parsing a mass/loop label is stored in a variable named `aaa`. The name says nothing about what it holds, so the replacement logic is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop that walks matched labels, the code configures LabelMassObj with the page index, calls ParseContent, and then sets the label name. It then calls Parse and keeps the result in `aaa`, copies pagecount back, and replaces subLabelAll in allhtml with that result. It does the replacement twice before matching the regex again. The value is the rendered HTML for the loop label, so I'm renaming it to `loopHtml`. This follows the same cleanup happening elsewhere, such as `num` becoming `itemCount` and `flag` becoming `isNew`.

This is a pure rename. I'm keeping the duplicated Replace call as it is. It looks redundant, but removing it is a separate question, and I don't want to mix a behaviour change into a naming pass. The only uses of the variable are inside this block, so nothing else needs to change. Existing template rendering output should stay identical, and a quick comparison of rendered pages before and after is enough to check that.